The scheduled pass tasks, the API service, the plugin class and the date runner are cluttered with fully or partly qualified type names such as `Core.DateManagementRunner`, `Core.PassKind`, `System.Guid` and `Emby.Temporal.Plugin.Plugin.Instance`. This makes the code noisy and harder to read. Use plain type names throughout, with behaviour unchanged.

In IncrementalPassTask the constructor builds the date resolver with `new Core.ItemExclusionChecker()`. `ExecuteAsync` creates a `Core.DateManagementRunner` and passes it `Core.PassKind.Incremental`. The types around them, like `DateResolver`, `LibraryRuleReconciler` and `Plugin`, are already written unqualified. So the `Core.` prefix is inconsistent noise and not a real ambiguity. I drop it and write `ItemExclusionChecker`, `DateManagementRunner` and `PassKind.Incremental`. The same cleanup applies in FullValidationPassTask, TemporalService, Plugin and DateManagementRunner. In the last two this means adding `using` directives for the Snapshots namespace and `MediaBrowser.Controller.Providers`.

The risk is name resolution. If the Core namespace isn't already imported in the task files, or a short name such as `PassKind` or `Plugin` clashes with another type in scope, the build breaks or binds to the wrong type. I still need to check this per file. Arguments, the `respectEnabledFlag: true` call and the logging stay exactly as they are, so behaviour is unchanged. A clean compile plus the existing runner tests are the check here. No new test is needed beyond confirming each pass still passes its own `PassKind`.